When a position carries a non-zero order number, the per-account and per-product bookkeeping built for it appears to use blank values for the multiplier, demo flag, initial margin, credit line and end balance. Those entries should reflect the position's actual values, and the fields should still be cleared afterwards.

Right now the loop clears p.multiplierStr, p.isDemoInt, p.TotalInitialMargin, p.CreditLine and p.EndBalance just after the expiry fallback and before the block guarded by position.OrderNumber <> 0. That block builds per-account and per-product entries, including adding to OavruEeNaNcjQFvFztTMHhOjToce. If it reads any of those fields from p, which seems likely, it only ever sees the cleared values. I still need to confirm exactly which fields it reads. The simplest fix is to move the same five resets below the whole order-number block so it sees populated data, while the resets still run before the account number goes into dHWFmzPlbMWysvjfZHNtjkwTqlzJ. I would rather move the reset than copy values aside, because nothing else in this stretch needs them cleared any earlier.

Positions with OrderNumber = 0 skip the block, so for them the reordering should not change behaviour. I should check whether anything between the old and new reset positions writes to these fields, because the later reset would now overwrite that write. The existing comment about product_margin being read from an empty string describes a separate issue that this reorder does not touch. A test should use a position with a non-zero order number and known multiplier and margin values, check that the entries built in that branch carry those values, and check that the five fields are cleared once the position has been processed.